Importing a project from an XML file that is not a valid project currently crashes the import. The deserialization error escapes the import button handler, and the file reader may be left open. The user should instead get a warning that the data is invalid, and the open project should stay exactly as it was. The tests should cover this case. The existing export/import round-trip test should also prove that the imported location really comes from the file.

Right now `buttonImport_Click` deserializes the chosen file with an `XmlSerializer` and assigns the result straight to `projectData`. Nothing catches an exception, and the `StreamReader` is only closed on the happy path. The doc comment even says that deserialization errors are not caught. A text file such as one containing just "Hala A" throws out of the click handler. I want to wrap the read in a try/catch with a `using` around the reader. On failure it shows a warning message box ("Wprowadzono nieprawidłowe dane, sprawdź konfigurację projektu"), logs `exc.Message` and returns early. Returning before the combos are rebuilt and `LoadData` runs means nothing downstream touches the current `projectData`. The doc comment needs to say this instead.

For the test, I open a new project, write the bogus file, and point `openFileDialogSelectFile` at it. I capture `Project` beforehand and click Import. The test checks two things. First, `Assert.Same` shows the very same project object survives, not just equal data. Second, `Dialogs.Answer` reports two dialogs shown, which should be the file dialog followed by the warning. I switch the answer callbacks in the tests to click the dialog's `AcceptButton`, which acts like a user confirming. I expect that to work the same for the file dialog and for the warning box, though how the helper presents each dialog still needs a look.

The round-trip test has a weakness. Only the text box is changed to "Kraków" after export, so `Project.Location` could still say "Gdańsk" from before, and the assertion would pass without the import doing anything. Setting `Project.Location = "Kraków"` before importing makes the check on the project depend on the import itself.